The sprite batch does almost nothing when it starts up: its setup for mesh components and for animation is empty, so it never picks up its text fields, its atlas or its animation, and the animation is never tied to the batch. Callers also have no way to fill a batch from their own list of sprites instead of its children, to swap one sprite and refresh, or to move the whole batch. The batch should wire itself up on start, and code should be able to build it from a given sprite list and move it by an offset or a full transform.

Today `InitializeMeshComponents` and `InitializeAnim` have empty bodies, so `mTextFields`, `mAtlas` and `mAnim` are never set by them. The animation code expects to reach the atlas through the batch (`mBatch.mAtlas.sprite(...)`), so an unset atlas or an uninitialised `Anim` probably breaks layer playback. I will collect `mTextFields` with `GetComponentsInChildren<TextField>(true)` so inactive children count too. I will read `Atlas` and `Anim` from the same GameObject and call `mAnim.Initialize(this)` only when an `Anim` is present. A batch without animation must still work.

For rebuilding from a list, I keep a pending `List<Sprite>` and copy it into `mSprites` in `Build`. This way callers can `Reset`, `Add` several sprites, and build once. `Set` is the one call that rebuilds at once. It replaces the sprite at the index when the index is below the count. Otherwise it appends, so an index past the end lands at the end, not at that slot. `Build` marks every sprite visible. When a sprite carries its own texture, `Build` puts that texture on `_MainTex` of `mMaterial`, so with several textured sprites the last one wins. A null `mMaterial` or a null sprite would throw there, and whether `mMaterial` is always set before `Build` still needs a look. For placement I store an `mMatrix` that starts as identity. The odd-named `MatrixTummyTucker` replaces the matrix, and `Translate` pre-multiplies a translation so the offset applies on top of the current transform. Whether `UpdateMesh` reads `mMatrix` still needs a look.

Tests should check that the anim gets initialised with the batch and that layer sampling then works. They should also pin down `Set` replacing in place versus appending, `Build` making the sprites visible, and `Translate` composing with an existing matrix.